A group's Active state and Brightness in the groups view only reflect the first lamp found with that group name. The other lamps in the group are ignored. The group should show as active if any of its lamps is on, and it should show the largest brightness among its lamps. Without this, the groups view misreports lamps that are on or bright.

When building groupList, the code looks for an existing Group by name. If none exists, it creates one, and only inside that creation branch does it OR in o.iActive and take Math.Max with o.fBrightness. The lamp is then attached through o.group and added to temp.Data. A later lamp with the same szGroup finds the existing group and skips the accumulation entirely, so its on state and brightness never count. The existing comment even describes this first-lamp-only behaviour, but that is the wrong aggregate.

The fix is to move the two accumulation statements after the creation branch so they run for every lamp. I keep them as an OR and a max rather than overwriting with the latest lamp's values, because otherwise load order would decide the result. A new group starts from the Group defaults, so the first lamp still initialises the values correctly, probably as false and 0. This matters more now that saving a lamp calls RefreshGroups. A test should build a group where only a later lamp is active and brighter, and check that the group shows active with that brightness.